In the taxonomy reader controller, the helpers that build the search-key dictionaries for definition arcs and locators all use a local list called `definitionLinkIndexes`. The lists they hold are really definition arc indexes or locator indexes, never definition link indexes. That makes the code misleading: a reader can easily think these dictionaries map to definition links, which is wrong. I want each local variable to be named for what its list actually contains, so the indexing code says what it does. Behaviour must stay exactly as it is.

There are three helpers: `SetDefinitionArcsSerachKeys`, `SetDefinitionArcsHasContextElemnt` and `SetLocatorsSearchKeys`. Each one computes a hash from the definition link id, sometimes combined with arc type, from, arc role or locator label. It then does a `TryGetValue` on a `Keys_...` dictionary into a local `List<int>` named `definitionLinkIndexes`. If a list exists, it appends the current index unless the index is already there. Otherwise it adds a new list holding that index. In the arc helpers the index appended is `definitionArcIndex`. In the locator helper it is `locatorIndex`. So the lists hold arc positions or locator positions. The definition link id only goes into the hash key.

The name is wrong because it describes the key rather than the value. The dictionary names say this too, for example `Keys_DefArcs_DefLinkId_From_ArcRole`: "DefArcs" is what is stored and "DefLinkId" is part of the key. The local variable should follow the same pattern. In the two arc helpers I will call it `definitionArcIndexes`. In the locator helper I will call it `locatorIndexes`, which matches the `locatorIndex` parameter it collects.

I thought about a larger refactor. The same try-get, check-contains, append-or-create block appears six times, and a small generic helper could remove the repetition. I am keeping this to a rename. The aim is readability with no change in behaviour, and a pure rename is trivial to review. It also fits the other variable renames being made alongside it in the XBRL converter files. Extracting a helper can be a separate step. I also leave the misspelled method names `SetDefinitionArcsSerachKeys` and `SetDefinitionArcsHasContextElemnt` as they are. Renaming them would spread into their callers, and those still need a look first.

Edge cases come down to scoping. Each method declares its own local, and two of them reuse it across several lookups. The `= null` resets between lookups must be renamed together with the declarations, or the code will not compile. There is no naming collision, because the new names do not clash with the parameters `definitionArcIndex` and `locatorIndex`: the variables are plural and the parameters singular. The `out` semantics, the `Contains` guard against duplicates, and the dictionaries being written are all unchanged. Since the variables are method-local, nothing outside these methods refers to them.

Nothing else has to change for this to work. The other files are renamed in the same spirit, but they do not depend on these locals. I may check whether read-side methods in the same controller use similarly misleading names for lists pulled from these dictionaries. If they do, renaming them the same way would keep the file consistent. That is optional.

For verification, it is enough that the project compiles and behaviour matches. A useful test loads a small taxonomy with a definition link that has several arcs and locators. It then checks that each `Keys_DefArcs_*` and `Keys_Locs_*` dictionary maps the expected hash to the expected arc or locator indexes, with no duplicates when the same index is registered twice. That test pins down that the rename left the indexing logic unchanged.